The UI tween acts for color and position don't build. They take a start value, an end value and a duration, but have nowhere to keep the start and end. Both should compile and animate a UI element from the given start to the given end over the duration, so serial and parallel act sequences work.

Right now UIActColor and UIActPosition each keep only m_rectTransform and m_duration. Their constructors accept _startColor/_endColor and _startPosition/_endPosition, and the rest of each partial class probably refers to m_startColor, m_endColor, m_startPosition and m_endPosition, which are never declared. Several other classes have the same gap: Unit, BattleManager, Ball, MainUI, CuruePanel, MessageAdsTweenUI and UGuiImageShadow are missing fields too. The project can't compile until all of them are fixed.

I'll declare the fields as private members with the same types as the constructor parameters: Color for the color act and Vector3 for the position act. I could read the start value from the RectTransform when play begins, but the constructor already takes explicit endpoints. Storing them keeps each act's endpoints fixed, so sequenced acts don't depend on the element's state at play time. The constructors should still be checked to make sure they assign these fields.

A test should pin down three things. In a serial list, the color act leaves the image white until its turn. Position ends at exactly the given end vector. Color ends at exactly the end color.